Option lookups in the avatar thumbnail still go through QuavaVoAPIUtilities, but the store UI is being moved onto the EndGamesAPI layer. PanelAvatarThumbnail should resolve avatar options from the same source as the other store panels, so that ownership and lock state stay consistent.

PanelAvatarThumbnail calls QuavaVoAPIUtilities.GetHasOption(optionID, out option) in two places. The first decides whether LockedObject is shown. The second builds the PlayerShipListUI.SShipInfo for the avatar. The related store code (PanelAvatars, PanelTech, SurfaceComboPack and the StoreItemThumbnail base class) is moving its GetHasOption, GetOption, GetOptionCount and HasAnyTier calls to EndGamesAPIUtilities. If this class stays on the old helper, it would read options through a different path than its base class and sibling panels. I'm changing only the class that makes the call. The QuavaVoAPIModels.Option type stays as it is, because the other files keep using it too.

The signature (id plus out Option, returning bool) is the same, so the branch logic is unchanged. I still need to confirm that EndGamesAPIUtilities.GetHasOption has the same semantics for unowned or unknown IDs. A test should check that the locked state and the avatar info still match ownership for owned, unowned and unknown option IDs.